The search bar view listens for "focus the search bar" requests on a global, process-wide messenger instead of on the application it belongs to. Focus requests should come through the owning application's own event hub, reached via the search bar's view model, and the handler must fire once per request.

Today the SearchBarView constructor hooks EventMessenger_FocusOnSearchBar onto EventMessenger.Instance, a static singleton. That ties the view to global state rather than to the application instance it serves. The per-application event hub is reachable only through the view model, as _viewModel.App.EventHub. The constructor runs before any DataContext exists, so it cannot subscribe there. The natural place is SearchBarView_OnDataContextChanged, which already casts DataContext to SearchBarViewModel.

DataContextChanged can fire more than once. Subscribing blindly would stack handlers on the same hub, and one request would then run the focus handler several times. So I first remove the handler and then add it, which leaves exactly one subscription per hub. If the context is not a SearchBarViewModel, or App or EventHub is null, the null-conditional chain means nothing is attached. The EventMessenger import goes away. Whoever raised focus through the static messenger probably has to raise it on the application's hub instead, and that still needs a look. A test should pin down that setting the same data context twice still gives a single handler call per hub event, and that a null hub does not throw.